The RTF-to-text/HTML converter in the mail codecs garbles some messages. Escaped literal characters such as a backslash or brace written as "\\", "\{" or "\}" vanish or get mangled instead of appearing in the output. Messages with embedded pictures lose or corrupt the text that follows the image. Font-size values at the end of a command are cut wrong. Plain-text conversion wrongly emits an HTML font tag taken from the font table. Mail bodies should convert faithfully in both plain-text and HTML modes, including escaped characters, pictures and font sizes, so users see the message as it was written.

In readCommand, when the character after a backslash is another backslash or a brace, the code treats it as the end of a control word. It calls handleCommand and then, for a backslash, recurses into readCommand. When the command buffer holds only the leading backslash, this is really an escaped literal. The code passes it to handleCommand and loses the character. I write nch straight to m_writer when command.Length is 1, for '\\', '{' and '}'. For the backslash case there is a second issue. If handleCommand consumed a whole group, as picture handling does, recursing into readCommand with the stale nch reads garbage. So I record m_rtfReader.Pos before the call and return if it changed. This is cheaper than threading a return value through every handler.

The picture path needs matching fixes. In handleCommand, after the pngblip and jpegblip branches call readPicture, execution falls through to later checks. I return right away. The picture reader consumes the closing brace while scanning hex data, and that brace is needed to close the group. I UnGet it before returning the image, so group depth stays balanced.

In font-size parsing, when no later backslash exists, fsindex is set to command.Length - 1. That drops the last digit, and if the command has trailing non-digits it picks up the wrong text. Scanning forward from index over digits gives the exact number. The font-table handler writes a font tag whenever m_fontNum is 0, even in text mode, so I gate it on m_html. Tests should cover escaped backslash and braces in both modes, a jpegblip or pngblip picture followed by text, a font size at the end of a command word, and text-mode output with no font tag.